On Mono (Linux or macOS), the source photo in the warp calibration window stays blank when it is a 24-bit image larger than its picture box. On Windows it looks fine. Users need to see the photo on every platform to calibrate the warp.

Right now, when the source picture box is set up inside its panel, its SizeMode is always Normal. That means it shows the photo unscaled at its real size. On Mono, a 24-bit photo larger than the box shown this way paints nothing at all, so the calibration view is empty there. Windows draws it fine, and I don't want to change the display that Windows users already rely on. So I'll choose the mode by platform. Win32NT keeps Normal, and every other platform uses Zoom, which fits the photo to the box. The Paint handler probably redraws over the image afterwards. Whether its overlays still line up with a zoomed image needs a look, because any coordinate mapping that assumes unscaled pixels could drift.

I'm testing the platform rather than the runtime, so Windows stays exactly as it is. It also keeps this a single line next to the other layout settings, instead of pre-scaling the bitmap myself. A test should check that on a non-Windows platform the box has Zoom and shows something for a large 24-bit image. On Windows, SizeMode should still be Normal.